The progress host crashes when a numeric input is malformed. If someone passes aspect, score, level, seconds or stars with a typo or a non-number, the run dies with an unhandled format exception and no clear message. The other inputs already behave better: a bad list entry is reported on one line and skipped. Numeric inputs should do the same. A value that doesn't parse should be reported, and the run should carry on with that input's usual default. The host stays usable for scripted runs, and one mistyped number doesn't abort the whole scenario.

Right now GameProgressHost reads every number by calling int.Parse or float.Parse on HostInputs.Get with a string default: "0.6666667" for aspect, "0" for score and level, "45" for seconds, "3" for stars. Aspect alone passes InvariantCulture. A value that doesn't parse throws. For seconds, the parse sits inside the for condition, so it runs again on every pass of the loop. The level input is parsed twice as well, once for UnlockLevel and once for CurrentLevel.

I want one number reader on HostInputs that every host can share. It takes a key and a double default, parses with NumberStyles.Float and the invariant culture, and on failure goes through the same reporting path that List already uses. My plan is to build it on List<double> and take FirstOrDefault with the fallback. A bad token then gets reported as "<key> value" and dropped, so the default wins. An empty or missing input gives an empty list, which also yields the default. A wrapper that catches FormatException around each call site would work too, but it would repeat the same code in every host and would bypass the existing Unknown reporting. The other hosts (GameUnitsHost, GameStatesHost) read seed, level, seconds and kills the same way, so they move to the same reader. BridgeHost's Ints probably goes through List too, which is why List gets a separators parameter for ",x".

Inside this file, callers cast the double down to int. For aspect I use Math.Round in place of Mathf.RoundToInt, since the value is now a double. I read seconds once before the loop, and level once into a local. One edge case: a value like "2.7" for level now truncates to 2 instead of throwing, which seems acceptable. Because Number sits on top of List, an input with several comma-separated values takes the first one that parses.

A test should pin down three things. A malformed score or seconds produces the one-line report and the default behaviour (45 seconds, 3 stars). A missing aspect still gives a width of 640 at height 960. A valid "level" both unlocks and selects that level.